The spectral database manager has no way to reach the separate dye database program. Callers that need dye data cannot tell whether that program is running and answering, and they have no shared handle to its window. We want the singleton manager to connect to the dye database's published window on request and to expose that connection. The exposed handle should be empty whenever the program does not respond, so callers can fall back gracefully.

Today SpectralDataBaseManager is a singleton with a private constructor and a static Instance accessor. Nothing in it talks to the external dye database program. I want the singleton to own one LMSRoutedInterfacesWrapper.Interface_Window tied to the window name "DyeDatabase", created lazily. A request method creates the wrapper if none exists and then calls Connect. That same call re-checks a wrapper created earlier, so callers can use it both to reach the program the first time and to confirm it still answers. If Connect fails, I dispose the wrapper and set the field back to null. The public getter then returns null exactly when the program does not answer, which gives callers a simple check.

I keep one cached instance, and I don't build a fresh window on every call, so callers share a single connection. Other code that needs dye data probably has to call the request method and then null-check the property; those call sites still need a look. A test should pin down three cases: the property is null before any request, it is null after a failed Connect, and it is non-null with the same instance returned across repeated successful requests.